The JSON project export and import do not work together. Export gives output only when password encryption is chosen, and even then it ignores the password and writes plain JSON. Exporting with no encryption returns nothing. Import expects bare JSON, but export wraps its content the same way the binary format does, so a JSON export cannot be loaded back. Export should produce plain JSON with no encryption and encrypted JSON with a password, and import should read what export writes.

Today the JSON download path returns null for every option except PasswordEncryption. The comment there admits the password argument is unused. So the only format that yields output is labelled encrypted but is plain UTF-8 JSON of the Project. That JSON goes into `project.Content`, and the result is returned through `Serializer.Serialize(project)`, which is a ModuleProject wrapper. The upload side calls `Encoding.UTF8.GetString` straight on the incoming bytes and never unwraps the ModuleProject, so the two halves disagree about the format.

On export I'll return null only for MachineEncryption. NoEncryption and PasswordEncryption both build the JSON. For PasswordEncryption I'll run the content through `ContentPackager.Encrypt` with `encryptionPassword` before serializing the wrapper. On import I'll first deserialize the ModuleProject and take its Content, as the binary format does. When `decryptionPassword` is non-empty I'll decrypt with `ContentPackager.Decrypt` and then parse the JSON. I considered keeping raw JSON as the exchange format, but export already wraps its output, and the binary path probably unwraps the same way. Matching that keeps one container shape for callers.

Edge cases: import chooses decryption only by whether a password is present. A plain export uploaded with a password, or an encrypted one uploaded without, will fail in decryption or JSON parsing. The caller must handle that, much like the session check that can already throw. Tests should cover round trips for NoEncryption and PasswordEncryption, and check that MachineEncryption still returns null. Any callers or clients that relied on importing bare JSON need a look, because that input no longer parses.